The upgrade progress value is currently exposed as `UpgradeResult.Process`. It actually holds percent-complete progress, and the misspelling spreads to its callers, which makes the upgrade code confusing to read and to search. Rename it to `Progress`, the name callers will now use. Tidy local variable names with the same slip so they match. Upgrade behaviour and the displayed progress should stay exactly as they are.

When an upgrade worker reports the Running state, the device manager forwards `upgradeWorker.UpgradeResult.Description` and `UpgradeResult.Process` to `DeviceManager.Instance.SetOptResult` with `OptResultType.Progress`. So "Process" really means progress. The `ProgressBar_MouseEnter` handler makes the same slip: it casts the sender to a local named `processBar`. That handler climbs two visual-tree parents to the cell's ContentPresenter, reads the bound `Device`, and sets the bar's tooltip from the translated `OptMessage`. I'll rename the local to `progressBar` and keep that logic as it is.

The real work is renaming the member on `UpgradeResult` itself, in another file, and updating every reference. I'm doing a straight rename with no obsolete alias kept alongside, because two names for one value would keep the confusion alive. That means I have to search the project, and probably XAML bindings and the upgrade workers that set the value, for any remaining `Process` on the result. Reflection-based or string bindings won't break the compile, so they need a manual look. The rename changes no behaviour. A check should confirm that a running upgrade still pushes the same numeric value through `SetOptResult`, and that the progress bar's tooltip still shows the translated device message.